The shared date helper only returns today's Shamsi date. Forms that need a Shamsi date for some other day, such as a week or a month ahead for due-date queries, each carry their own private Persian-calendar formatting. Make the shared helper able to format any given day in the same "yyyy/MM/dd" form.

Right now `MyDateTime.ShamsiDate()` passes `DateTime.Now` to `Format` with a `PersianCalendar`. Two HealthMiniApp list forms need an upper bound of `DateTime.Now.AddDays(7)` and `AddDays(30)`. Because of that, each form has its own private `GetShamsi` that rebuilds the year/month/day string by hand, and each needs `System.Globalization` for it. Those copies can drift from `Format`. If they did, the `between @Today and @LastDay` string comparison would compare mismatched formats.

My plan is to add an overload `ShamsiDate(DateTime date)` and have the parameterless version call it with `DateTime.Now`. Today's behaviour stays the same, and all formatting goes through `Format`. I prefer this to making `Format` public, because callers should not have to build a calendar themselves. Both forms then call the overload, drop `GetShamsi`, and drop their `System.Globalization` using. A test should confirm that the overload and `GetShamsi` produce identical strings, zero-padded, for a date that crosses a Persian month and a year boundary.